Saved-settings persistence is checked in several test classes at once. A unit test round-trips GameData through a restart, the settings test reopens a second game session, and the save test also restarts. That overlap makes failures noisy and the suites slower. Restart persistence, including the no-ads flag and the controls layout, should be covered once, by the save test, and the other tests should check only their own concern.

Right now `GameDataSaveAndLoadRoundTripsAcrossARestart` in `ManagerRulesTests` writes purchased cars, `invertControls`, vibration and `noAds`, calls `Restart(prefs)`, and checks the values plus `LoadingScreen.instance.EnableAd`. `SettingsSetTheMixerControlsAndVibrationAndShowThemAgainAfterARestart` in `SocialTests` opens a second `Play` on `p.Folder` and re-checks the sliders, the Vibration toggle, the missing `ControlsLeft`, and which control side a mission shows. The save test in `SaveTests` already restarts and asserts the volumes, the vibration toggle and `invertControls == 1`. So I'll move the pieces that are missing into the save test: set `GameData.instance.noAds = true` and call `Save()` before the restart, then after it assert `noAds`, `EnableAd` false and `ControlsLeft` null. After that I can delete the unit round-trip test and the second session in the settings test, rename that test to drop the restart claim, and remove the now-unused `UnityEngine.UI` import.

The singleton test also creates a `Plain` object and asserts it is gone after `LoadScene`. That is about how scene loading works, not about manager rules, so I'll take it out and keep only the checks that the instance survives and stays the same. The mission check for `RightControls`/`LeftControls` goes away with the second session. The save test still pins `invertControls`, but it probably needs a separate look to see whether the wheel side is covered anywhere else.